When a media upload object is built from a file path, the file it opens for reading is never closed by that object. Calling ReleaseResource leaves the file handle open, so the file stays locked. ReleaseResource should free the file as well.

Right now the factory sets contentLength from a FileInfo and opens mediaFilePath with File.Open in read mode. It stores the result in inputStream, which callers reach through InputStream. ReleaseResource only nulls byteArray, and the comments on both sides say outright that nothing here closes the stream. So the handle stays open until finalization or until some caller happens to dispose it. That can keep the file locked against deletion or rewriting.

Since this class opens the stream, this class should close it. ReleaseResource is already the cleanup hook, so I'll dispose inputStream there and set it to null. The null check covers instances built from a byte array, which have no stream, and also makes a second call harmless. ContentLength stays as it is. Callers that already dispose InputStream themselves are unaffected, because Dispose can be called more than once, though it's probably worth checking whether any caller reads InputStream after calling ReleaseResource. I'll also update the comment at the factory so it names ReleaseResource. A test should build an instance from a temp file, call ReleaseResource, then check that the file can be deleted or reopened exclusively and that InputStream is null.